The ageing report picks the wrong yearly voucher databases when a date bucket straddles a year boundary. When the 1–15 day bucket runs from January–March into April or later, the main year and the extra prior-year lookup are the wrong way round, so amounts come from the wrong financial year. The 16–30, 31–45, 46–60 and above-60 buckets are also wrong when a window starts in December and ends in January: that window stays inside one April–March financial year, but it is not treated that way. Both cases should resolve to the correct financial-year database so the totals are right.

The controller maps dates to per-year databases named ALDEVEX followed by a year. The year rule follows an April–March financial year. A date in months 1 to 3 belongs to the database for the previous calendar year. A date in month 4 or later belongs to the database for its own year. For each ageing bucket the code compares the start date's month with the end date's month and chooses a database name from them.

In the 1–15 bucket, the branch where DATE1TO15 is in January–March and DATEEXCEED60 is in April or later covers a span across the financial-year boundary. It sets two names. The first is year, which is probably the main database the report reads. The second is YEAR1TO15END, which is the one used inside LAST1TO15 and LASTVEN1TO15, the extra ISNULL(SUM(VC_AMOUNT)) subqueries for codes 162010 and 250010. Those subqueries add the part of the range that sits in the other financial year. Right now year takes DATE1TO15's year minus one, which is the older database, and YEAR1TO15END takes DATEEXCEED60's year, which is the newer one. That is backwards. The main read should use the financial year that DATEEXCEED60 falls in, and the supplementary sum should reach back into the database for DATE1TO15's year minus one. The fix is to swap the two assignments. The LAST1TO15 and LASTVEN1TO15 strings do not change, because they already point at YEAR1TO15END and already use the BETWEEN range. Only the database they name changes.

The other four buckets have a different fault. Their branch for "start month > 3 and end month > 3" sets the YEARMOINUS variable to the start date's year. That is correct when both ends sit between April and December of the same year. A window that starts in December and ends in January of the next year is also inside a single financial year, and that year's database is named after the start date's year. Because January is month 1, the end-month test fails, and the case probably drops into a later branch that treats it as a split across the boundary. I add "or end month is 1" to each of those four conditions, for YEARMOINUS31, YEARMOINUS46, YEARMOINUS61 and YEARMOINUS76.

I could rewrite the whole thing as a helper that works out the financial year from any date and compares the two results. That would be cleaner. It would also touch every branch and every string built from them, so I am keeping to the existing shape. Checking only for January, and not February or March, is intentional. These buckets are windows of about fifteen days, so one that starts in month 4 or later can only cross the calendar year by ending in January. A window starting in December cannot reach February. If a bucket ever became longer than about a month, this shortcut would stop being enough, and it would need a look then.

Edge cases to keep in mind: both ends in January–March fall into the first branch. A start in March with an end in April is the cross-boundary case, and I am not touching it in these four buckets. A December-to-January window under the new condition gives the start year, which is the right database because December Y and January Y+1 both belong to financial year Y. I should also check which branch a December-to-January window reached before this fix, so I understand how wrong the old totals were.

Tests should pin down several cases. A 1–15 window such as mid-March to early April should use the new year's database as the main source and the previous year's database inside the LAST1TO15 and LASTVEN1TO15 subqueries. A December-to-January window in each of the 16–30, 31–45, 46–60 and above-60 buckets should resolve to ALDEVEX plus the December year. Windows lying wholly in April–December should resolve as they do today.